In the quick create-item dialog, "Save and New" opens the full item window so the user can finish the item. The category chosen in the quick dialog (for example Milk) gets lost there, and the item is saved without it. The item window should save the new item under the category picked in the quick dialog, so items don't end up uncategorised.

The item window already gets the quick dialog's values through m_Start: name, barcode, in price, out price and category code. It puts them into the Item record's fields, CategoryCode among them. For a new record, though, ucItemBase.ReadValueObject probably doesn't read the category back from the record, so the base tab shows no category and the saved item loses it. I could make ReadValueObject read the category for inserts too, but that could also affect how existing items load. The narrower fix is in the item window: when the record's RowState is E_RowState.Insert, call SetFieldsfornewItem on the ucItemBase editor with the same five m_Start values. That method is probably meant for new items anyway. Records that aren't inserts keep the current path.

The test should go through the real flow. Log in, open ucItemCreateBasicInfo in a host form, call NewItem2, fill the name and a unique barcode, and set ucItemCategory1 to "4". Then click BtnSaveNew, and in the frmItem dialog handler call SaveRecord and close. Last, look up the item by its barcode through BLItem and assert that exactly one item matches and its CategoryCode is "4".